The approval flow has no tests. In it, a seller on the mobile app asks for a release (a discount, a longer term), a manager approves or refuses it, and the seller's app reads the outcome. Both sides are uncovered: the seller's request, approval and read endpoints, and the management app's list of pending requests with its approve/deny call. Regressions in password or level checks, in what the seller reads back, or in what is logged on the quote would go unnoticed. The suite also needs quote numbers that the program assigns itself not to collide with the fixed numbers tests insert.

The test class already has fixtures for a unit with its company, customer, consumer and seller (`Unidade`), and for quotes (`Orcamento`). It covers quotes through journeys such as J18, where a seller without `ExcluiOrçamento` is refused and a manager deactivates quote 2120, and J20, which posts against `numOrcamento=2120&codEmpresa=2120`. Nothing covers `api/Liberacoes` or `api/v3/LiberacaoGerencial`, which are the two halves of the approval conversation between the seller and the manager.

The numbering is a problem before I add more quotes. When the program creates a quote it takes CodInterno as max + 1, so a program-made quote can land on a number another test later inserts by hand, and the two fight over the primary key. I'll seed a sentinel quote 2999 with Status 'X' in `Unidade`, so program numbering always starts above every fixed number the tests use. `Unidade` runs in many tests against the same database, so the insert has to be INSERT OR IGNORE. I'll also move J18's quote from 2120 to 2122. 2120 is probably shared with the J20 tests that work on quote 2120, and separate numbers keep the journeys independent of each other's order.

For the seller side I need a manager with a known password and approval level. A small `Gerente(u, nivel)` helper inserts a `Senhas` row with the password encrypted through `Cripto`, following the existing style. The happy path runs as follows. The seller POSTs a request and I check the stored user, message, level, Ok = 0 and unit. A GET reports "0". The manager PUTs with the password, and the PUT carries `numOrcamento` and `codEmpresa` so the approval is written into the quote's `EventosOrçamento` as "Liberada por gerente2021". After that a GET reports "1", Ok is 1 with `LiberadoPor` set, and a DELETE returns 1 and removes the row. The first test sends the password in lower case ("ger2021") while it is stored from "GER2021". The comparison is probably case-insensitive, and the test pins that down.

The refusal cases belong in their own test. A wrong password returns "false". The right password from a level-1 manager on a level-2 request also returns "false", and the request stays at "0". Raising the manager to level 2 then makes it pass, which fixes the boundary as "manager level at least the requested level", not strictly greater.

For the management side I'll insert `Liberações` rows directly. Two rows are pending today. One is dated 2020, and one today already has Ok = 1. The list for the unit must return exactly the two pending ones from today, so both the date filter and the Ok filter are covered. Approving one sets `LiberadoPor`. Denying the other with `justificativaNegacao` sets `BloqueadoPor` and `MensagemL`. Both end with Ok = 1, and the API answers "true" for each. Today's timestamp has to be built in the same format the database stores.

The last check links the two halves. The seller's GET must then read "1" for the approved request and "2" for the denied one, probably derived from `BloqueadoPor`. The manager's list must come back empty. Some GETs return bare bodies ("\"1\"") and others go through `Api.Json`, so each assertion has to match the form that endpoint actually returns.